The front sensors on traffic cars (stop and the three slow-down levels) clear their flag as soon as any one car leaves the trigger, even when another car is still inside. A car then speeds up or drives on while something is still directly ahead. Each sensor should stay set until every car has left its zone.

Right now each front sensor sets its bool to true in OnTriggerEnter for any collider tagged "ZZCar" and sets it straight to false in OnTriggerExit. With two cars overlapping the zone, the first exit clears the flag while the second car is still there. The flag reflects only the most recent event, not how many cars are present. I'll keep a private count of tagged cars inside each sensor. Enter increments it and sets the flag. Exit decrements it and sets the flag to whether the count is still above zero. I prefer this to a set of colliders because it is simpler and matches the event pairing.

Disabling a trigger probably fires exits for the objects inside it, and re-enabling probably fires enters for them again. I reset the count in OnEnable so it can't drift, though it's worth checking that Unity really behaves this way. Level1, Level2, Level3 and Stop all need the same fix. The test should enter two cars into the stop sensor and exit one. The car must stay at speed 0 until the second car exits.